The native-facing wrappers for the .NET list view control are hard to read and maintain. Each one declares unused `object` temporaries, fetches the control through long fully qualified names, and repeats redundant casts to `ListBox` or `Control` before touching ordinary members. Several of them also assign `null` twice to the same local. I want these functions cleaned up so each reads as a short, obvious operation on the list view, with the same results for native callers: the same return values, sentinels and null handling. That makes future fixes to this interop layer less error-prone.

Each interop entry point in this part of `Module1` follows the same shape. It checks the incoming `void*` for null and returns `null`, `-1` or nothing. It rebuilds a `GCHandle` from the pointer and copies `gch.Target` into a local typed as `object`. Inside the `try` it casts that local to `global::Agilent.Vee.UIControls.DotNetListView`, and often casts again to `global::System.Windows.Forms.ListBox` or `Control` to reach `SelectedIndices`, `Items`, `DrawMode`, `BorderStyle`, `Refresh` or `Invalidate`. None of the intermediate variables do any work. `SetDotNetListViewDrawMode` even copies `drawMode` into a separate `mode` just to switch on it. `GetDotNetListView` wraps `Handle` in a needless `(IntPtr)` and casts the control to `object` before `GCHandle.Alloc`.

The existing casts to `ListBox` and `Control` show the control derives from `ListBox`. So every member these wrappers touch is reachable directly on a `DotNetListView` reference, and the upcasts can go. I will use the short names `DotNetListView`, `DrawMode` and `BorderStyle`. That depends on using directives for `Agilent.Vee.UIControls` and `System.Windows.Forms` being present at the top of this file, which I still need to confirm. In the draw mode and border style assignments, C#'s rule that lets a member and its type share a name resolves `DrawMode.OwnerDrawFixed` and `BorderStyle.Fixed3D` to the enums, so the property names don't get in the way.

I could introduce a shared helper that turns the pointer into a list view. That would be a larger restructuring than I want here. The functions differ in what they return for null and in where the cast sits relative to the `try`. I prefer a local, mechanical tidy-up: where a function already keeps a typed `listView` local, I keep it and assign `(DotNetListView) gch.Target` to it. Where the object was only used once, I cast `gch.Target` inline. Several functions still declare `listView` with the fully qualified type. That is harmless, and I will leave those declarations alone.

One subtle point: in the functions that cast inline, reading `gch.Target` now happens inside the `try` rather than just before it. If the handle has already been freed, the failure is now caught by the existing `catch` instead of escaping. The functions that assign `listView` before the `try`, such as `IsMultiSelected`, `IsSingleTransSelected` and `SetDotNetListViewDrawMode`, still read `gch.Target` and cast outside it, so nothing changes for them. `GetFirstHighlightedLineIndex` reads `gch.Target` twice instead of reusing a local. That is cheap and keeps the null-check-then-index logic the same.

The return expressions keep their meaning. `Handle.ToPointer()` and `GetHbitmap().ToPointer()` work directly on the `IntPtr` values. Counts and indices come from the same `ListBox` properties. The `-1` terminator written into `indexArray` and the `count + 1 != size` guard are untouched. The null-pointer early returns stay exactly as they are. I should also check that nothing else in the file still refers to the removed locals.

To pin this down, I would exercise each wrapper through its pointer interface. Create a list view via `GetDotNetListView`, insert, update and delete items, then check that `GetDotNetListViewSize`, `GetDotNetListViewSelectedSize`, `GetFirstHighlightedLineIndex`, `GetItemTextAt` and `GetLastHighlightLine` report consistent values. Calling `SetDotNetListViewDrawMode` with 0, 1 and any other value should yield `OwnerDrawFixed`, `OwnerDrawVariable` and `Normal` respectively. A null pointer should still produce `null`, `-1` or a silent return from each function.